Each run of the test suite leaves its temporary data folders behind under the system temp directory in "archery-tests". They pile up across runs and waste disk space. Every test should clean up the data folders it used when it finishes.

Right now the GameTest constructor builds a unique folder under Path.GetTempPath()/archery-tests/<guid> and passes it to UseData, which sets UNITY_PLAYER_DATA. Dispose only asserts that Player.Errors is empty, so nothing ever deletes that folder. Since the path is computed inline and thrown away, Dispose cannot reach it. I'll store it in a field and reuse it in the constructor. A test can call UseData to point at another folder, so Player.DataFolder may not match the field. I'll delete both, checking Directory.Exists first because a test may never have written anything, and using recursive delete.

The deletion goes before the Player.Errors assertion so a failing assertion doesn't skip cleanup. If both paths are the same, the exists check makes the second delete a no-op. A useful check is that after a test that saves data, its folder is gone once disposed.